When a hardware tone switch is set to single-side pulsing, the pulse ticking should run without failing. Each tick runs on the thread pool, so an exception there kills the whole test process. A regression test should ensure single-side pulse keeps ticking without crashing.

Only a test is being added here; the production code is not touched. The test connects the hardware, sets the output signal type to Silence, turns the tone switch on, and casts the audiometer's IToneSwitch to IPulse to set PulseType to SingleSidePulse. The worry is the timer tick path. Ticks run on the thread pool, so an exception thrown inside one does not surface as a test failure; it ends the process. Single-side pulsing on a hardware tone switch with a silent signal is probably an untested branch where that could happen.

I cannot catch a thread-pool exception from the test, so I sleep for 300 ms to let several ticks run. If the process is still alive afterward, the test passes. A final check that PulseType still reads SingleSidePulse confirms the setting held. Nothing else needs to change.